Several shapes misbehave. A sphere with opacity below 1 does not render properly. Flat shapes mishandle rays running parallel to them or starting in them. A mesh's bounding sphere is never prepared. Disc scenes cannot be saved. The pixels-per-second readout is wrong. I want these fixed and covered by tests that add shapes the way the Shapes menu does.

The test helper class can already start a MainForm, read private fields with Get and invoke private methods with Call. Nothing yet adds a shape as a user would. MainForm keeps a Hashtable, menuShapes, that maps each Shapes menu item to the Type it creates, and OnAddNewShape takes that menu item as its sender. I prefer to find the item whose Type matches, call OnAddNewShape with it, and return the last entry in m_scene's Shapes list. Constructing a Sphere directly and pushing it into the scene would skip whatever defaults and bookkeeping the form applies. If no entry matches, the helper still returns the last existing shape, so callers should only pass types that are on the menu.

The helper lets the transparent-sphere test set Material.Opacity on the shape it just added. Before this fix, the transparency path recursed without checking m_traceLevels. The save/load test instead walks every menu item, because it needs all seven shapes, Disc included, to survive SoapFormatter. Polygon, Disc and PolygonMesh can be tested without the form.